In the hatch preview, the dashed line that shows the pattern's laying direction has the wrong thickness. Its pen width comes from the constant for the minimum pattern spacing, so its thickness follows a spacing value and does not match the 1.5-pixel arrowhead drawn on its end. I want the dashed line drawn at the same width as the arrowhead, independent of the spacing setting. While this area is being touched, the local names that say the wrong thing should be renamed (an angle called "length", a dash length called "any", a flag called "ordinary") so the code is easier to maintain.

The preview paint code draws the laying direction only when `kierunek` is set and `nowa` is empty. It converts the points with `E`, draws them with a dashed pen, and then draws two short strokes from the last point to form an arrowhead. The arrowhead pen is built with `Theme.Accent` and a literal `1.5f`. The dashed pen uses `MinOdstepWzoru` as its width. That name refers to a minimum spacing for the hatch pattern, which is a geometric limit and has nothing to do with pixels. So the line's thickness is tied to whatever that constant holds, and a change to the spacing limit would change how thick the direction line looks. That is the defect. The fix is to give the dashed pen the same `1.5f` the arrowhead uses, so the shaft and the head match.

I am using the literal rather than adding a named width constant. The arrowhead already uses `1.5f` the same way in the lines right next to it, and the task is only to make the two agree. I have to check that `MinOdstepWzoru` is still used somewhere else before I think about removing it. Its real job is probably in the spacing or pattern-generation logic, so it most likely stays as it is.

The rest of the work is renaming, with no change in behaviour. In the pattern-file cache, `was` becomes `wpis`, since it is a cached entry holding a time stamp and a list of families. The flag `zwykly` becomes `wDefinicji`. It records that the first `*` header has been seen, so a second header breaks out of the loop and only the first definition in the file is read. When saving the clip, `wyjscie` becomes `poprzedni`, because it holds the earlier clip region that is put back after `RysujWzor`. In the arrowhead code, `dl` is the result of `Math.Atan2`, which is an angle, so it becomes `kat`. The inner pen named `gp` reuses the name that the clipping code uses for the outline path, which is confusing, so it becomes `grot`. The hovered-side pen `podSrodkiem` becomes `najechany`, matching its use with `podBokiem`.

In the line-generation loop, `by_` becomes `by` and `wb` becomes `wx`, so the line origin reads as a pair, `wx` and `wy`. The absolute dash length `any` becomes `dlugosc`. The Polish comment that names the line start needs to follow the rename to `wx`. `by` is a contextual keyword in C#, but it only has that meaning inside query expressions. I still need to check that this method has no LINQ query where the plain name could clash. The check for a gap has to keep testing the signed `rozpietosc` and not the new `dlugosc`. Otherwise gaps would be treated as dashes.

I need to be careful with the edge cases of the renames. Each name is local and is replaced everywhere it appears in its own scope: the projection loops, the continuous-line branch and the dash branch. A single occurrence left with the old name would fail to compile, so a build will catch any I miss. The `ss += dlugosc` step must still advance by the absolute value for both dashes and gaps, as it does now. The limit check against `MaxKresek` stays the same.

As for tests, the pen width is hard to check through rendering. The realistic check is to look at the direction arrow on screen and confirm the shaft looks as thick as the head. For the cache and parsing code, a test should confirm that only the first `*` definition is read. It should also confirm that an unchanged file returns the cached list, and that a file with a new write time is parsed again. Dash generation should produce the same segments as before for a pattern that mixes positive, zero and negative entries.